This module no longer compiles against the Quantification library we build with, because that library's ECalculationSort enum has no ROICHANNELBASED member. The module should build again and keep its current default calculation sort and the matching result-gathering branch.

The field m_eCalcSort defaults to ECalculationSort.ROICHANNELBASED. The switch that refills m_ROIChannelSelections from m_Results.GetAllResultObjects() branches on that same member. The library we compile against names its members in the e-prefixed style, as the other modules being aligned show (eScanIdle, eAuto_y, eNone). Both references therefore fail to resolve. The member that probably fills that role is eFree, though I want to check that its meaning matches before relying on it.

I point the default and the case label at the same member. That way the default still falls into the branch that gathers result objects. If only one of them changed, the switch would silently skip that branch and leave m_ROIChannelSelections empty. A test should pin down that a fresh instance takes that branch and fills the selections from the result objects.